The Collect helper code no longer compiles against the current NorteZa library. The library's field-type and geometry-type enum members have new names, and the style namespaces it imports are gone. The app-path helper also breaks outside the original device: the assembly path it reads is not in backslash form, so trimming at the last backslash fails. We want this code to build against the library as it is today and to return the install folder reliably. That lets Collect run on a desktop and its memory layers be exercised by tests.

Right now `GetAppth` takes `Assembly.GetExecutingAssembly().GetName().CodeBase` and cuts it at the last backslash. The comment spells out the intent: "\Program Files\Collect\Collect.exe" becomes "\Program Files\Collect", with no trailing separator. It also warns that a string without a backslash makes `Substring` throw. `CodeBase` is probably a URI-style string with forward slashes when the app runs on a desktop runtime. If so, there is no backslash, and the call throws instead of returning a folder. The form constructor elsewhere uses the same pattern to find its Map folder, so it has the same weakness.

I'll switch both places to `Location` and replace forward slashes with backslashes before the `LastIndexOf("\\")` cut. `Location` is a plain file-system path rather than a URI. The replacement makes sure the cut finds its separator whichever slash style the path uses. I prefer this to rewriting the cut with `Path.GetDirectoryName`. The existing contract stays exact: a backslash-joined path with the file name dropped and no trailing separator, which is what callers concatenating "\\Map..." expect. It is also a smaller change to code that other places copy.

The bulk of the work is compile errors against the library. `MemoryFeatureClassFieldType` now has `Int` and `String` instead of `fldTypeInteger` and `fldTypeString`. `GeometryType` now has `Point` and `Polyline` instead of `GeometryPoint` and `GeometryPolyline`. In `CreateAutoPointLayer` and `CreateAutoLineLayer` I only rename these members. Field names, lengths, decimals, the SRID of 10 and the layer names passed to `MemoryFeatureClassClass` stay as they are, so layers come out with the same schema as before. The `NorteZa.Style.Symbol` and `NorteZa.Style.Simple` usings no longer resolve, and nothing in this file seems to need them. I'll drop them rather than hunt for replacements. The main form's `NorteZa.Style` using goes the same way.

One edge case is a path that somehow still has no separator after normalization. `Location` should always be a full path, so `LastIndexOf` will find one. I'm not adding a guard that would change behaviour, and the existing comment still describes the failure honestly. I also need to check other callers of the old enum names and of `CodeBase` across the project. The form constructor is one. There may be others in forms that save points or lines, and they need the same treatment so the whole project builds.

Alongside this, the main form gets an entry point so the app can start on a desktop. The empty measure-distance handler gets wired to the library's `ToolDistance`, guarded by `IsMap()`. That is outside this file, but it is part of making Collect usable on the current library.

For tests, I want memory layers built the same way `CreateAutoPointLayer` and `CreateAutoLineLayer` build theirs. That means `MemoryFeatureClassClass` with SRID 10, `Int` and `String` fields, and `GeometryType.Point` or `Polyline`, added to a map. Features created with `CreateFeature`, `SetValue` and `Save` should then come back through `Search` with their values intact. A where-clause query should return the expected subset of ids. For `GetAppth`, a test should pin down that the result contains no forward slashes and ends without a trailing backslash. It should also check that the result is the directory that holds the executing assembly.